Code that fetches the main data object from the DataHouse uses many different, inconsistent keys: DATA_INFO.DATA_MAIN here, and DataType, appCommon.DATA, eData, DATA_TYPE and others elsewhere. Callers should agree on one table identifier for main data, and for team-basic data, so lookups resolve consistently.

In FriendlyMatch, while handling the 1vs1 status packet, the code reads appDataMain through DataHouse.GetObject(DATA_INFO.DATA_MAIN, 0) and then uses it alongside the match status. Other callers use their own keys for the same object: DataType.DATA_MAIN, appCommon.DATA.DATA_MAIN, appCommon.eData.MAIN, a cast of DATA_TYPE.MAIN to long, eDataType.CDataMain, E_DTH_OBJTYPE.DTH_OBJTYPE_MAIN, and even a single-argument call with a byte cast. With that many separate keys, nothing shows they all resolve to the same slot, and any of them could drift.

I am standardizing on appCommon.eTableData.eTable_Main cast to int, with index 0, and eTable_TeamBasic for team data. I am not keeping DATA_INFO or picking another of the existing enums, because none of them is shared by all callers. The cast should be int in every caller, so GetObject sees one key type. This file needs only the one call changed. The shop, transfer market, talk, advertisement and standing screens need the same swap. A test should confirm that the main object stored under eTable_Main is returned here and is not null.